When the connector gives up reconnecting to a switch, the connection manager that owns it needs to be told which switch (by IP address) has run out of attempts. Without that, the manager cannot react to the lost link. The notice must not stall the connector's reconnect thread.

This file already has ReconnectionAttemptsExceededResults, an AsyncCallback that handles the result of an asynchronous call. There is no single helper here that starts that call against CurrentConnectionManager. I want one small private method. It binds a ReconnectCountExceededDelegate to CurrentConnectionManager.ReconnectCountExceeded and calls BeginInvoke with IpAddress, passing the existing ReconnectionAttemptsExceededResults as the callback. I use BeginInvoke instead of a direct call so a slow or blocking manager cannot hold up the decoder or reconnect path. The existing callback is probably where EndInvoke and any error handling belong. I also need a using for Galdevia.IPOffice.SecurityManager.DataServices, probably for types that other parts of this file now rely on.

CurrentConnectionManager can be null, for example before InitialiseConnectionManager runs or during shutdown. In that case the helper should do nothing rather than throw. I still need to check where reconnect counting lives, probably in the decoder's reconnection logic, so the helper gets called once when the limit is exceeded. A test should pin down two things. With a manager set, exceeding the limit calls ReconnectCountExceeded with the switch's IP. With no manager, nothing throws.